Several game-state field names in the Blaster game class are misspelled: the radar fade speed, the radar ping countdown and its maximum, the gestation-mode countdown and count-up, and the end-of-level bonus flag. The misspellings make the code harder to read and to search. The fields should carry correctly spelled names, and the game should behave exactly as it does now.

The fields as they stand are G_Radar_Faid_Speed (0.0051f), G_Radar_SpingCountdown and G_Radar_SpingCountdown_MAX (120), G_GestionMode_Countdown and G_GestionMode_Countup, and G_Endoflevl_Bonus_Flag. The radar countdown controls when new blips are accepted and how bright the HUD radar is drawn. The gestation counters drive survival mode: the starting limit, the bonus time per kill, the game-over check and the on-screen timer. I'll rename them to Fade, Ping, Gestation and EndOfLevel. I'll keep the existing G_ prefix and underscore style so that only the spelling changes. Types and initial values stay the same.

These are private fields of a partial class, so every reader and writer in the other files has to move with them. That covers the radar update and draw code, the HUD timers and the game-mode setup. I'll fix the nearby misnamed helpers in the same pass: Covert_To_Counter, Rumble_Player_Dieing, and the Get_Distance_ToClosest_* functions, which return an ID rather than a distance. I still need to check where G_Endoflevl_Bonus_Flag is used. Comments that name the old identifiers need updating too. The test here is a clean build with no leftover old names. Radar blips, survival countdown and game over should behave exactly as they did before.